Worksheet rendering gets some formatting wrong. A font whose bold, italic, strike or underline element has no val attribute draws as plain text. Excel reads such an element as on, and an underline with no val as single. Shapes with flipH come out mirrored top to bottom, and shapes with flipV come out mirrored left to right. Both should render as Excel shows them. The tests should also cover these cases and a tinted RGB cell colour, so the module's behaviour on real workbooks stays pinned.

In the font reader, each toggle (Bold, Italic, Strike, Underline) only counts when its Val is present and has a value. A bare `<b/>`, `<i/>`, `<strike/>` or `<u/>` therefore sets no DXF flag and no weight, italic, strikethrough or underlined byte. The spreadsheet format makes the val attribute optional and defaults it to true, and to single for underline, so these elements are currently dropped. The fix in the reader is to key on the element existing. A missing Val means on: pnWeight 700, italic, strikethrough and underlined all 1. An underline is off only when its Val is explicitly None. An explicit false still gives 400 or 0, as before.

The shape problem is a naming mismatch, not broken math. The existing test builds a _MYSHAPE with FlipHor = 1 and expects wt to give {1,0,0, 0,-1,90}. That leaves x alone and maps y to 90 − y, which is 2·20 + 50 about the shape's vertical centre. So the module's FlipHor mirrors about the horizontal axis, top to bottom. The command copies HorizontalFlip into FlipHor and VerticalFlip into FlipVert, which is exactly backwards for DrawingML, where flipH is a left-right mirror.

I could change wt so that FlipHor means a left-right mirror. But ws and wt are module routines, and other drawing paths probably depend on their current meaning. I'd rather keep the module as it is and swap the mapping where the transform is read. I also want to pull the Transform2D-to-_MYSHAPE conversion out of the shape loop into a static MyShape on XlsxCommand. The loop and the test can then share it, and the test checks the real mapping instead of a hand-built record that hides the swap. A doc comment on it should say why flipV goes to FlipHor, because the swap looks wrong at first glance.

The conversion keeps 9525 EMU per pixel and rotation in 60000ths of a degree, with no rotation treated as 0. In the test I'll express the old shape in EMU: offset (10,20), extent 100×50, rotation 90°, with VerticalFlip set. That should reproduce the existing ws and wt matrices exactly. Then I clear VerticalFlip, set HorizontalFlip, and expect wt to give {-1,0,120, 0,1,0}. That is x mapped to 120 − x, which is 2·10 + 100, with y unchanged. That pins the left-right mirror about the centre. Setting VerticalFlip back to null, rather than to false, also covers the null-as-off path.

For fonts, I'll add a second ReadFont call next to the existing one. It uses a Font with valueless Bold, Italic, Strike and Underline and asserts pnWeight 700 and 1 for italic, strikethrough and underlined. I'll also add a GetCellColor case for Rgb "FFC00000" with Tint −0.25, expecting 0xFF000090. The channel order matches the other RGB assertions, and the red component goes from 0xC0 to 0x90, a 25% darkening. I haven't confirmed whether the tint path needed its own fix, so I'll check it when the test runs.

The command also needs to stop calling HookDomain at the start of Run. It should report "not a workbook" for a zip package that opens but has no workbook, treating an InvalidDataException on access the same way. That is separate from the rendering fixes but belongs in the same pass through the command.